The track details page contradicts itself. The "appears on" album list comes from its own database query on title, artist and remix. The "other versions" list is a separate case-insensitive scan of the track cache on title and artist. The two can disagree, so an album holding a listed version may be missing from the appearances, or the reverse. The page should build both lists from one notion of "this title's versions". It should also prefer the cached track, and tell the album menu when the selected album changes. Then the page is consistent and the extra album query can go.

Today `Populate` in `TrackDetailsVm` loads the track with `GetTrackById` and bails out if it is null. It then fills play count, last played and the newest-first play history. After that it fills three lists, each from a different source. `Appearances` comes from `IAlbumViewBusiness.GetAlbumsWhereTitleAppearsAsync(title, artist, remix)`, which returns album ids that are resolved through `GetAlbumsFromAlbumids`. `OtherVersions` is a scan of `TracksCache.Data.Values`: it matches title and artist with `CurrentCultureIgnoreCase` and leaves out the track's own detail id. Remix is ignored there. `Similar` is `GetSimilarTracksAsync` with a null fallback.

The mismatch is the real problem. One list is built with remix in the match and the other without, and one goes to the database while the other reads the cache. So the page can list a version whose album is not among the appearances, and an album can show up with no matching version. I want a single list of versions to drive both lists. I will ask the track view business for it with `GetTrackVersions(Track.Title, Track.Artist, Track.Remix)`. `OtherVersions` becomes that list minus the current detail id. `Appearances` becomes the albums of those versions plus the track's own `AlbumId`, keeping only ids greater than zero, made distinct, and each loaded through `GetSpecificAlbum`. Because `GetTrackVersions` takes the remix, other versions will probably now respect remix as the old appearances query did. I still need to look at its matching rules to be sure about case handling.

I could have kept the DAL query and bent the version scan to agree with it. That keeps two lookups that can drift apart again, plus a query that exists only for this page. Deriving albums from versions removes that duplication. It also lets me remove `GetAlbumsWhereTitleAppearsAsync` from the album view business interface and its implementation. The DAL method behind it probably has no other callers, and that needs checking before it goes. The albums are fetched one by one in a loop. A title's distinct albums should be few, so I accept the sequential awaits.

While I am in this class I will fix two smaller things. I will try `FromCacheById` before `GetTrackById`, so the page uses the cached track when there is one and only falls back to the business lookup otherwise. `SelectedAlbum` is an auto-property, so the album menu is never told when the selection changes. It gets a backing field and raises change notification, and `Track` gets the same setter shape. I will also use the expression form of `OnPropertyChanged` from the Telerik `ViewModelBase` throughout.

Edge cases: appending `Track.AlbumId` covers the case where the version list does not include the track itself. The filter on ids greater than zero keeps tracks without an album from turning into a lookup. `Distinct` stops an album from appearing twice when several versions share it. If `GetSpecificAlbum` returns nothing for an id, `AddRange` just adds nothing. I am dropping the null fallback on the similar tracks, so I need to confirm that `GetSimilarTracksAsync` always returns a list.

A test should pin these down. A track found in the cache must not trigger `GetTrackById`, and a missing track must leave the lists untouched. `OtherVersions` must never contain the current detail id. `Appearances` must equal the distinct albums of the versions plus the track's own album, with zero ids skipped and no duplicates. Setting `SelectedAlbum` must raise PropertyChanged.